When the deadline calculator evaluates a liability, the number of months the company has been accruing liabilities is measured up to today rather than up to the transaction date. Old transactions are judged by today's history and not by the history that existed at the time. Each liability should be evaluated as of its own transaction date.

Right now `monthsWithLiability` is the days from `GetFirstDateCompanyAccruedLiability(liability.TJ)` to `DateTime.Now`, divided by 30 with integer division. That count decides whether the company has been paying for less than 12 months, which in turn affects `avgMonthlyPayment`. Meanwhile `GetLast12MonthLiability` is already anchored on `liability.TransactionDate`, so the two inputs disagree about which moment they describe. Recalculating an old transaction gives a month count that keeps growing as the calendar advances. Anchoring the span on `liability.TransactionDate` makes the result depend only on the data, and it also drops the dependence on the wall clock. I keep the 30-day block counting so nothing else shifts. The existing comment needs to be updated to match.

One edge case is a transaction dated on or before the first accrual date. The span is then zero or negative, and `.Days / 30` truncates toward zero, so anything less than 30 days either way gives 0. Probably that lands in the under-12-months branch. A test should fix the first accrual date and the transaction date, and check that the month count and the resulting average do not depend on the current date. It should cover 29, 30 and 360 or more days between the two dates, plus a transaction dated before the accrual date.